Switching cameras in the device combo box can hang the application. Snapshots can also fail when a device is being stopped. Right now the old device is not cleanly shut down before the new one starts, and the capture thread and the UI thread can end up waiting on each other. Changing devices should reliably move to the new camera without freezing. Each snapshot click should still produce exactly one image.

Right now cb1_SelectionChanged builds a new VideoCaptureDevice from the selected index and does nothing with the one already running. The old device keeps its NewFrame subscription to videoDevice_SnapshotFrame, and the player is never stopped. So I will first check whether vsp.VideoSource is set. If it is, I call SignalToStop and WaitForStop, set the source to null, and unhook the snapshot handler from the old videoDevice. After that the new device is attached. Stopping this way brings up a deadlock. The snapshot handler uses Dispatcher.Invoke, which blocks the capture thread until the UI thread runs the delegate. But the UI thread is now sitting in WaitForStop waiting for the capture thread to finish, so if a snapshot is pending, neither can move.

My fix is to use BeginInvoke so the capture thread never waits on the UI thread. The one-click-one-snapshot behaviour has been relying on Invoke blocking, because flag was cleared inside the UI delegate. With BeginInvoke, later frames could arrive before that delegate runs and queue extra snapshots. So I clear flag on the capture thread as soon as a frame is taken. That is not a perfect handoff, because the button sets the flag from another thread, but it keeps the intent. The cloned Bitmap now outlives the handler, so I dispose it after converting it in the UI callback. A test should switch devices while a snapshot is pending and expect no hang and one notification per click.